Comparing two GML files gives wrong results for parcels with missing values. If a valuation date is absent on both sides but for different nil reasons, the comparer treats it as equal. The int, float and date comparisons give true on a nil-reason mismatch, while the decimal comparison gives false. If a registered area exists on only one side, the area comparison throws instead of reporting a difference. Both cases should appear as differing values in the comparison result, consistently across all value types.

The int, float and date compare helpers share a pattern. When the nil reasons differ and the situation is not treated as a conflict, they fall into an else branch. Its inner condition requires equal nil reasons, which cannot hold there, so they always set returnedValue to true. CompareDecimals already returns false in that situation, and its summary describes that as the exception. So the same missing-with-different-reason case is judged differently depending on the field's type. A date like dataWyceny missing as unknown on one side and other on the other is reported as equal, which hides a real difference.

I'll make the int, float and date branches yield false, matching decimals, and reword the comments. The decimal summary will then say the versions agree, and the int comment will say the branch yields false. The inner condition becomes redundant because both arms give false. I'll leave its structure alone for now rather than restructure three functions.

CompareArea returns true when both areas are null. Otherwise it reads a.Value and b.Value, so an area present on only one side throws. Its summary admits this. I'll add an early false when exactly one side is null and update the summary. The unknown propagation from the value and unit comparisons stays as it is.

A GMLComparer test should build two parcels. One has a missing valuation date with differing nil reasons. The other has PowierzchniaEwidencyjna set on one side only. After DeepCompare, exactly dataWyceny and powierzchniaEwidencyjna should have IsEqual false, and nothing else should, so no unrelated field changes result.